In the GameFrame partial class, several methods build a cnEvent in a local variable named event1 before sending it. That name carries no meaning and does not follow the naming style used for such locals, so the event-dispatch code reads inconsistently and is slightly harder to follow. I want these local event variables named consistently and descriptively across the class, with no change at all to which events are sent, their arguments, or when they fire.

Three spots in GameFrame create a cnEvent and hand it to cnEvent.SendEvent. The first is in the block that ends the camera sub-target, which sends NpcCollisionScript.ECallFunc.SetShadow with index 0 set to false. The second runs only outside the editor and sends UIInterfaceScript.ECallFunc.ShowMessageBoxState before it calls WorldDataContainer.SkipUpdate(true). The third is the world-map check, which sends CloseElement with index 0 set to the WorldMap scene id. All three name the local event1. The numeric suffix suggests a numbering scheme that does not exist, since each method holds only one such event. I want it to match a prefixed style, pEvent, which probably fits how event locals are written elsewhere in the project. I will confirm that with a search before settling on it.

This is purely a rename of a method-local variable. Each declaration sits inside its own if block, but in C# that does not stop a local from shadowing a field or clashing with a local of the same name in an enclosing scope. Before I rename, I will still check that none of these methods already has a local or parameter called pEvent in an enclosing scope, because that would make the code fail to compile. The constructor arguments, the indexer assignments and the SendEvent calls stay exactly as they are. Only the identifier changes.

Because the rename is local, no other file has to change. There is no behaviour to pin down beyond what already exists. A compile check, plus a quick play-through of those three paths, is enough to confirm nothing shifted. The paths are ending the camera sub-target, the non-editor message-box path, and closing the world map.